The Form1 UI tests have two gaps. First, they can hang under Mono. Each test creates its own temporary folder for key files and deletes it when it is done. Mono's file dialog reopens the last folder it used, so a later test that opens a dialog stalls on a folder that no longer exists.

Second, several toolbar actions have no tests at all:
- changing the admin password, including a wrong current password
- disabling security
- showing and clearing the user log
- SSH authentication and connection failures
- About and Exit

The suite should run to completion and cover these actions too.

Right now each Form1Tests instance builds m_Temp from the temp path plus a fresh GUID. The constructor creates that directory and Dispose deletes it recursively. The tests that use key files put them inside it: "Licence.lic" for the save test, and "short.lic" and "bob.lic" for the grid's column button. That works once. The trouble is Mono's FileDialog, which remembers the last folder it showed and starts there the next time. After the first test disposes, that folder is gone. The next dialog tries to open it and never returns, so the UI thread stalls and the test hangs.

I could try to reset the dialog's remembered folder between tests, but that memory belongs to Mono and lives outside anything the tests own. The simpler fix is to make sure the folder the dialog remembers always exists. So the key files go straight into Path.GetTempPath(), named with a unique prefix rather than placed in a unique folder. I'll keep the temp path plus GUID string as m_Prefix and build each file name by concatenation, such as m_Prefix + "bob.lic". The constructor then no longer creates anything. Dispose deletes only the files in the temp folder whose names start with that GUID, so it leaves other temp files alone. I'll leave a comment by the field explaining why the files sit in the shared temp folder; otherwise someone will "tidy" it back into a subfolder.

Other code has to agree with this. The Driver should point openFileDialog1 and saveFileDialog1 at the temp path through their InitialDirectory, so even the first dialog opens in a folder that exists. Driver.cs will then need System.IO.

The new tests also show a second problem, in how the Driver answers dialogs. ChangePass can raise a "Current password is wrong." message box while it is still open, and so can the key-file button. If Answer handles every open form synchronously inside the timer tick, a box raised by an answer is never answered. I'll defer each answer with BeginInvoke on the form itself. A HashSet of forms being answered stops the same form from being answered again while its answer is still running. That way a nested box gets picked up by a later tick. The per-form handling itself stays as it is: message boxes, EnterPass, SetPass/ChangePass fed from Typed, About, and the file dialogs.

Now the new tests, and what each should pin down:
- ChangedAdminPasswordIsTransferred queues a wrong current password. It checks that the "Current password is wrong." message appears and that the admin line of the security file is unchanged. With the correct password, the file should then read the admin line with adm2 in place of adm1, with Bob's line untouched.
- DisableDeletesTheSecurityFile checks that the file is gone and the Users grid is empty. A second click should report "RTU Security already disabled".
- UserLogIsShownAndCleared seeds two log lines. It checks that gridEX2 shows the Login and Logout actions in order and that uiTabPage2 becomes selected. Clearing should remove the log file and empty the grid. Asking for the log again should then give "There is no user log activity founded for this RTU." I'll keep the message text exactly as the form shows it.
- SshErrorsAboutAndExit covers the failure paths. A wrong SFTP password should produce the authentication-failed message. Host 127.0.0.2, where nothing listens, should produce the timed-out message. The same instance then checks that About is recorded and that Exit disposes the form.

One edge case: the connection test waits for the timeout. Loopback 127.0.0.2 probably refuses or times out locally without ever leaving the machine, but how long that takes still needs a look so the test stays reasonable.